The property grid misbehaves when a caller assigns a new collection to SelectedObjects instead of editing the existing one. The grid keeps listening to the original collection, so changes to the new one never refresh it, and assigning null makes the next refresh throw. Refreshing without recreation can leave duplicate method rows. If a property yields no editor box, the grid can also crash or keep waiting for a box that never loads. Replacing or clearing the selection collection should work like editing it, and a refresh should never crash or stall.

Today the constructor creates SelectedObjects and attaches SelectedObjects_CollectionChanged to that one instance. OnSelectedObjectsChanged only calls Refresh(true). A caller who assigns a fresh ObservableCollection therefore gets one refresh. After that, adding to or removing from the new collection does nothing, while the old, detached collection can still drive the grid. Assigning null goes further: Refresh reads SelectedObjects.Count and throws. I want the subscription to follow the property. OnSelectedObjectsChanged should detach from oldValue when it is an ObservableCollection<object> and attach to the current value when it is not null. The constructor then no longer subscribes itself, because its own assignment goes through the same callback. I need to confirm that this callback really fires for the constructor assignment, going from the default null to the new collection. Otherwise the initial collection would end up unsubscribed. The no-selection branch in Refresh also has to treat null the same as an empty collection.

In the property-box loop there is a path where no box is created, so nothing is added to PropertyBoxes. _propertyBoxesToLoad is probably a countdown that finishes when each box reports Loaded. Counting a box that never arrives means the countdown never reaches zero, so that branch should decrement it. The same loop later sets Padding, BorderBrush and BorderThickness on pBox without checking it. These assignments need a null guard, and group.PropertyBox can still be set to null.

RefreshMethods(false) does not clear the previous method boxes before building new ones, so they probably pile up. When not recreating, I will clear _elementMethods.Items, unhook mBox_Loaded from each existing MethodBox and empty MethodBoxes. Unhooking avoids stale Loaded callbacks. I am leaving the recreate path alone.

Tests should cover these cases. After replacing SelectedObjects, editing the new collection refreshes the grid and editing the old one does not. Setting SelectedObjects to null empties both sections without throwing. A property that yields no box does not stop the load countdown from completing. Calling RefreshMethods(false) twice leaves exactly one set of method boxes.